This file still imports several namespaces it does not use, including the old configuration-controls namespace, while the settings rows move into a separate library. The file should depend only on the namespaces it actually uses, so it stays buildable and is not tied to unrelated parts.

Today the file opens with a long block of using directives. Besides ConfigurationSections, Properties, DocumentLibrary, DatabaseHelper and DocumentLibrary.DocumentConfigurations, it pulls in ConfigurationControls, ConfigurationSections.Reporting, Dictionaries, Interfaces, Report and DocumentLibrary.DocumentLibrary. The settings rows such as CheckValueConfig and CheckComboConfig are being written under ObtaTia.ConfigurationItems, on top of ObtaTia.DocumentLibrary.ConfigurationControls. So the import of ObtaTia.DocumentConfigurations.ConfigurationControls is probably stale, and some of the other namespaces may stop existing or stop being referenced from here. I drop those six imports rather than keep them alive with placeholder namespaces or aliases. Placeholders would only hide the dependency, not remove it.

The risk with removing usings is quiet name resolution. If a type name in this file exists in more than one namespace, dropping an import can make it resolve to a different type. It can also make it unresolvable. I still need to check each type the file uses against the namespaces that remain, the DevExpress and System ones included. Beyond that, the real check is that the project compiles cleanly. Tests around the configuration sections, such as the new DateTimeFrameSection load tests, show that section loading still behaves. They probably do not exercise this file directly, though.